Importing the HSN B2B summary for a GSTR-1 return creates duplicate groups. Rows marked as uploaded ('U') are kept on a re-import, and with append mode on nothing is deleted at all. Either way, the sheet's groups are then added again next to the stored ones. The same HSN code, unit and rate can end up twice in the summary, which inflates totals and can break the upload. On import, a group that already exists for the return with the same HSN code, unit and rate should be left alone and not added again. This applies to both import paths.

The import loops over the distinct groups in the sheet: HSN in row[0], unit in row[1] and rate in row[2]. For each group it sums the matching sheet rows and adds a summary row. Before that, unless AppendON is set, it deletes only the rows for the Gstr1Id whose ctlUploadFlag is not 'U' (or is null). So uploaded rows always survive, and in append mode every row survives. Nothing then stops a surviving group from being inserted again. Deleting everything is not an option, because uploaded rows must be kept. So the fix belongs in the loop: each group has to be checked against what is already stored.

I plan to test each group against dtInvMaster, which probably holds the stored rows for this return. I still need to confirm that it is loaded after the delete, so it reflects only the survivors. The key has to match how the stored row would be written. The unit is "NA" when the HSN starts with "99" (services); otherwise it is the part of row[1] before the first '-'. The rate is row[2] read as a double, or 0 if blank, and compared through Isnull(Rate,0) so that a null stored rate counts as 0. The rate must be formatted with the invariant culture so the DataTable filter sees a '.' decimal point. Single quotes in the HSN and unit are doubled so the filter expression stays valid. If a match exists, the group is skipped with continue before any of its sheet rows are summed. There are two import loops, one per sheet layout, and both need the same check.

Tests should cover several cases. Re-importing the same sheet over a 'U' row must keep one row for that group. Two imports in append mode must not double any group. A blank rate must match a stored rate of 0 or null. A "99" service code must match on "NA". An HSN or unit containing an apostrophe must not throw. Groups that are not stored yet must still be added.